The global run status enum doesn't match the stages the troubleshooting run goes through: starting, running tasks, compressing, uploading, finishing, cancelled, failed. It should, so the wizard and its tests can follow each stage by name. The numeric values must not change.

Today the status enum has Idle, InProgress, Compressing, Uploading, Completed, Cancelled and Failed, numbered 0x0 through 0x6. The new Generator sets Statics.GLOBAL_STATUS at each stage. It writes STATUS.NEW in Init, STATUS.FAILED when LoadModel returns null, and STATUS.ADD_TROUBLESHOOTING when Launch starts. So the members need those stage names: NEW, ADD_TROUBLESHOOTING, ADD_COMPRESSION, ADD_UPLOAD, ADD_END, CANCELLED and FAILED. I could keep the old names and map them inside Generator. That would leave two vocabularies for one state. A straight rename that keeps every value is simpler, and anything that compares or stores the integers keeps working.

Every existing reference to the old names will break. The wizard pages and Statics probably use them and still need a look. I must not touch TASK_STATUS, whose Cancelled and Failed members look similar but belong to a separate enum. The doc comments still describe each stage correctly, so they can stay. A test should check GLOBAL_STATUS at each step: NEW after Init, FAILED when the config can't load, and the end value after compression and upload.